Error handlers across the Seven.DSS classes hard-code the number 16 as the priority when they log an error and when they build the Excepcion record. I want that value defined once and shared by every handler, so it can't drift between call sites and is easy to change later.

Today every catch block in this file passes the literal 16 as the priority argument to LogGenie.ErrorLogSave, and the first handler also assigns 16 to Excepcion.Priority before saving it. The same literal repeats in the sibling classes' handlers, in both the multi-line and the single-line layouts. Nothing ties these together, so a change to the error priority means hunting through every handler and probably missing one. I'll point them all at a single named value on Constantes, which the handlers seem to reach already. I'm choosing a shared constant over a helper that wraps the whole log-and-persist sequence, because swapping the number leaves the handlers' structure and behaviour exactly as they are.

The constant has to be added to Constantes with the value 16 and a type that fits both ErrorLogSave's priority parameter and Excepcion.Priority. Every handler elsewhere in the project still needs a check for any stray 16. A test should confirm that the logged priority stays 16.